Battle damage is computed with invented arithmetic. It does not follow the game's own battle coefficients or the curves that the role screens and the enemy display use for resist, deepen, absorb and crit. As a result, the numbers that float over units do not match what those screens promise. A unit's damage kind is also taken from a skill parameter rather than from its weapon. The mage damage bonus and the weapon-specific crit bonuses are ignored. Hits should use the same coefficients and curves as the screens, so that battles agree with what players see.

Today the attack snapshot takes the larger of a unit's physical and magic attack. HitDamage then treats a behaviour as magic when its Param2 is 1. It scales the rolled attack by Param1 percent and cuts it by defence with 100 / (100 + d). It applies deepen minus absorb as a straight percent. Crit is a roll in 1000 against crit rate less crit defence, and a crit multiplies damage by crit damage over 100, never below 1. After that come the buff hooks and the floor of 1. None of these formulas comes from the game's data. The stat screens and the enemy display read their coefficients from NewPlayerData, through ClientDataManager.CurrNewPlayerData, and use a levelling curve of the form a·k1 / (k2 + a·k1). So a hero's displayed resist or crit chance has nothing to do with what happens in a fight.

The damage kind belongs to the attacker. A magic weapon, per CDefine.DAMAGE_TYPE, deals magic damage and anything else deals physical. I'll add a small IsMagic check on m_roleData.m_data.m_WeaponType and use it in two places. The snapshot then picks MAGIC_ATTACK or PHY_ATTACK instead of the max, so a fighter with stray magic attack no longer hits with it. HitDamage uses the same check to choose armour, deepen and absorb. Param2 stops meaning the kind, so the function-id comment for damage has to drop it. I could keep Param2 as an override, but the curves and the display assume the unit's own kind, and a second source of truth would only drift.

For the numbers, I'll write one Curve helper that returns 0 for a non-positive value. That also covers negative armour, which the old code clamped with Max(0). The rolled attack gets multiplied by DamageCoefficient. Armour cuts it by 1 minus its curve under DamageCoefficient3/4. Deepen and absorb go through the same curve, and their net stays clamped at 0. The side's mage bonus comes from BattleScene.Active, using m_myselfMageDamageRise or m_enemyMageDamageRise by the attacker's tag, and only when a scene is active. Crit rate becomes BaseCriticalRate over 1000, plus the crit-rate curve, minus the crit-defence curve under BaseCriticalCoefficient1/2. Weapon type 4 adds TwoHandSwordWorriorCritical. I'll roll it against Random.value. On a crit, the multiplier is (BaseCriticalDamageRatio + crit damage) / CriticalDamageMax, and weapon type 2 adds ArcherCriticalDamage. Mapping 4 and 2 to two-handed sword and archer is probably right given the coefficient names, but it is worth a check against the weapon table. How the pieces combine is still my guess, and the doc comment should say so, while the curves and coefficients themselves are the code's.

The buff order stays the same: the attacker's damage-up first, then the ranged rise and fall for a Bullet sender, then the target's damage cut, then the floor of 1. isCrit now starts false before the attacker branch. That replaces the else clause and keeps the out parameter assigned on every path.

The outcome also depends on the data. If CurrNewPlayerData isn't loaded in a battle, every hit goes through a null reference. The test host's data setup probably needs a look to make sure those values are present.

The dungeon test pinned exact popups ("-1", "200", "30"), and those come from the old formula. The new values depend on coefficients and random rolls, so the assertions should only check that the hero and the skeletons both show losses, as digit patterns. They should still check that both waves fall and the result reaches the server. A sharper test would fix the random seed and the coefficients and assert one hit's exact value, including a crit and a magic-weapon attacker.